QueryPrintCostArgs loses ORG_CODE and HOSP_CODE on every remote call because the two properties are not part of the serialized message. Receipt-cost queries then reach the server without the organisation or hospital. Every member of this query should survive the trip.

QueryPrintCostArgs is a ProtoContract, and its members up to patient_id carry ProtoMember tags 1 through 6. ORG_CODE and HOSP_CODE have no attribute, so protobuf-net skips them, and the receiver sees them as null. The class summary even records that tags 7 and 8 are unused and that these two properties are untagged. The fix is to give them 7 and 8, which are the next numbers after 6 and which the comment says are free. That keeps existing tags stable for peers already reading 1 through 6. The processing-unit member further down still needs a look to confirm it doesn't already hold 7 or 8. Once the tags are in place, the stale sentence in the summary goes.

The same gap exists in sibling messages. QuerySettlementInfoArgs needs tags 1 through 19 around its existing 14. PATIENTTYPE gets 27. RefundRegDoBlanceCalcReturnArgs Code and Message get 1 and 2. ITEM_TYPE takes the unused 9. A round-trip test that fills every member of each type, not only the tagged ones, should assert that all of them come back equal.